Loading a saved campaign mission from the main menu's Load screen should bring the player back into that mission as it was. The load should pass through the mission's briefing, which should go straight on into the saved level without waiting for a Play click. The level should then start from the save, not from its fresh layout: the player's gold and each unit's health should match the moment of saving. The Load button should also stop accepting clicks once a load has begun. Without this, campaign saves are not a reliable way to resume a mission.

To cover this end to end I want a host test that creates a real campaign save rather than a hand-built file. Starting from a profile with progress 2, I click the campaign button and the third level's play button, wait until the briefing's PlayButton becomes interactable, and enter the campaign level. Then I change state in ways that a fresh level would not reproduce. I add 700 gold to the human player and take 7 hitpoints from the unit named "Captain", remembering its remaining hitpoints and its Name. I save under "Mission", keyed by CampaignSave.LoadCurrent().Identifier, and return to the main menu. The test clears run.Loaded so that only the scenes the load itself opens get recorded.

The Load screen should list exactly one save. Clicking its cell and LoadGameButton should leave that button non-interactable straight away, which guards against a double load. The scene sequence should be the briefing and then the campaign level, with no Play click in between. That is the part I most want to pin down, because it is where a load could stall at the briefing or skip it. MenuContext.Default.CampaignLevelIndex should be 2 again, so the briefing and the level are the right ones.

Checking the restored state needs some care. A restored unit is probably named after its product, not after the map label it had, so I can't look the captain up by "Captain" again. Instead I collect every entity whose name equals the captain's saved Name. I expect five swordsmen, and exactly one of them should have the wounded hitpoint value. If restoring fails, that distinction breaks: a fresh level would have no wounded swordsman. Gold should read 1200, which is the saved amount including the 700 I added.

I'll add two small helpers, Player() looking up "Player" through PlayerManager and Captain() finding the single "Captain" entity, so the setup stays readable. The briefing's interactable wait uses a bounded loop, and the level wait allows 120 frames, so a slow scene load does not make the test flaky. The runtime side is the briefing entering the level itself during a load, plus the load button locking. That still needs a look in the load flow and the briefing scene.